The `Parameter.DataTypes` enum is referred to by different names across the settings screens. This view uses `INTEGER16`, `INTEGER32`, `SIGNED8`, `WORD` and `UNSIGNED32`. Other views use `DATATYPE_*`, lowercase `uint8`/`int16`, or `HE_*` names. The enum is being settled on one set of names, so every screen that switches on a parameter's data type should use that set. The goal is for the project to build against the unified enum, and for each parameter to be read with the same width and signedness as before. Reading device values into `Status` must not change.

This view has three nearly identical switch blocks. Each branches on the data type of the parameter selected by `ActualIndex` and `ActualSubIndex`. It reads that parameter from the first device with the matching generic width and stores the result in `Status`. Signed 16-bit and 32-bit values are read as `Int16` and `Int32` and cast to `uint`. The existing comments say that cast is unchecked, so a negative value such as -1 wraps to 4294967295. Byte-wide values are read as `Byte`, 16-bit unsigned as `UInt16`, and 32-bit unsigned as `UInt32`.

The need comes from the enum naming. This file uses one vocabulary for the data types, and the other screens each use their own. Those screens are moving to a single set: `USIGN8`, `SIGN16`, `INT32`, `USIGN16`, `UINT32`, and also `BYTE` and `FLOAT766` elsewhere. Once the enum exposes only those names, the labels here stop compiling, so this file has to follow.

I rename each case label to the unified member that matches the type the branch already reads. `INTEGER16` becomes `SIGN16`, `INTEGER32` becomes `INT32`, `WORD` becomes `USIGN16`, and `UNSIGNED32` becomes `UINT32`. `SIGNED8` needs more care. Its branch reads a `Byte`, and the other views map their 8-bit names to both `USIGN8` and `BYTE`. I map it to `USIGN8`, the choice the write-side switch uses for its 8-bit case. Before settling this, I still need to check the enum itself to confirm how the old and new 8-bit members correspond. An alternative would be to keep the old names as aliases inside the enum. That would leave the mixed vocabulary that this work is meant to remove, so I rename the call sites instead. I leave the branch bodies alone: same generic type, same casts, same `break`.

Duplicate case labels are the main risk. Each of the three switches starts with a case, above the renamed ones, that also reads a `Byte`. If that case already uses `USIGN8` or `BYTE`, renaming `SIGNED8` could create a duplicate label or shadow a type. The compiler rejects duplicate labels, so a clean build answers the first concern. I still want to look at that leading case to make sure every data type stays distinct. I also keep the comments on the `SIGN16` branches unchanged, since the cast they describe is not touched here.

All three blocks get the identical set of renames so they stay in step. The write path, the other read views and the enum definition are changing alongside this file. I still need to search the rest of the project for any remaining reference to the old names. That search should cover string or configuration lookups that might name data types by text, because the compiler would not catch those.

A test should pin the dispatch for each type. A parameter declared `SIGN16` must go through the `Int16` read, and `INT32` through `Int32`. `USIGN8` must go through `Byte`, `USIGN16` through `UInt16`, and `UINT32` through `UInt32`. Each must produce the same `Status` as before for representative values, including a negative 16-bit and 32-bit value. Running this against all three switch sites catches a block that was missed or mapped differently.